The quest UI and the quest notifications look up localized strings by bare numeric IDs such as 590, 591, 592, 593, 520, 540, 560, 580 and 500, scattered across the quest item, popup and manager code. Nobody can tell what a call like GetString(592) displays without opening the language table. Those IDs should be referred to by meaningful names defined in one place, so the code reads clearly. The text shown to players must not change.

Today QuestItem fills its award, round-name and expiry labels with GetString(591), GetString(592) and GetString(593). It builds the description from GetString(520 + (int) aQuest.type) and formats it with the goal. QuestPopUp uses 590 for the window title. QuestManager builds its generic, priority and award notification texts from 540 + type, 560 + type, and 580 combined with 500 + type. The comments explain some of these numbers, but the magic values repeat and make mistakes easy. I plan to give each ID a named constant on LanguageSettings, since that is the class every call already goes through.

Each constant needs exactly the value it replaces. The per-type ranges are fixed bases with the enum value added, so I am naming only the base and keeping the "+ (int) type" arithmetic. A separate table mapping each quest type to its string would be more work, and the existing comments rely on enum order anyway. QuestType.None still returns an empty string before any lookup in QuestManager. The string.Format arguments stay as they are: goal, priority and coins, and HighTwentyFivesDateEnd. I should search the project for other literal uses of these numbers, and for whether LanguageSettings already has constants with similar names, so I don't collide with them. A test should check that every constant equals its old number and that the rendered texts for a sample quest type are unchanged.